The tests that touch the user's add-in settings file each repeat the same work: building the file's path under ApplicationData and saving and restoring its contents. MainTests and the AddinSettings test both do it. Move this into one shared piece so the tests cannot drift apart. Then a test that writes the file always puts back what the user had.

Right now MainTests keeps a static SettingsFile path, built from ApplicationData, "sytaZo" and "sytazo_settings.xml". It also reads the file into _keptSettings when constructed, and in Dispose it either deletes the file or writes the old text back. The AddinSettings test builds the same path again and repeats the same read, try and finally restore. With two copies, a change to the file name or the restore rule has to be made in both places, and a new test would likely copy it a third time.

I'll add a small internal sealed IDisposable in the test project. It exposes the path and captures the file's text when constructed, or null if the file is absent. Its Dispose deletes the file when there was none and otherwise writes the text back. MainTests holds an instance and disposes it after clearing its registry values. The AddinSettings test can wrap its body in a using block and drop its using System, which it no longer needs. The behaviour must not change. A missing file must stay missing afterwards, and an existing file must get its old text back, even after the test writes garbage into it.